Drawing a polygon, ellipse or rectangle on the canvas with no fill brush crashes with a null reference. An unfilled outline shape is a normal thing to want. The shape should still be created with its stroke and simply have no fill.

The polygon factory builds a Polygon and sets Fill from wpfBrush.SystemBrush. When wpfBrush is null, that dereference throws before the shape is returned. The pen handling is not the problem: it always reads WpfPenPasses[0].Pen, which assumes at least one pass. The ellipse and rectangle factories have the same Fill expression, so all three fail the same way.

A null-conditional, wpfBrush?.SystemBrush, is the smallest fix. A null Fill on a WPF Shape just means no interior, which is the right meaning for "no brush". I could instead substitute a Transparent brush, but that changes hit-testing, because a transparent fill is clickable inside while a null fill is not. So I pass null through. I apply the same edit to the ellipse and rectangle factories so all three shapes behave the same. I leave the pen path alone. A test should create each shape type with a null brush and a valid pen, then check that no exception is thrown, that Fill is null, and that the stroke properties still come from the pen.